Pressing Escape in our dialogs does the wrong thing. In the colour picker, import, disc, cartridge, new-project and confirmation dialogs, Escape triggers the OK/Create/Import/accept action instead of dismissing the dialog. A user reaching for Escape to back out of a confirmation ends up confirming it. Escape should always cancel.

Each dialog calls AddButton(text, accept, isDefault, isCancel). Today the fourth argument is true on the accepting button and false on Cancel. So Escape, which maps to the cancel button, fires Create, Import, OK or the confirm action. Comments in NewProjectDialog and MessageDialog.Confirm even say this outright, so it was written in on purpose but is plainly wrong UX. The ColorPickerDialog info view has only a Cancel button with isCancel false, so Escape probably does nothing useful there. The fix is to move isCancel to the Cancel button everywhere and keep isDefault on the accept button so Enter still confirms. I also drop the misleading comments.

I am not rewriting AddButton to infer isCancel from accept=false. It would be tidier, but callers pass these flags explicitly, and a one-button dialog may need different behaviour, so I keep it to the call sites. A test should open Confirm and press Escape, expecting ShowDialog to return false. It should also check that Enter still returns true. Another test should check that Escape on the single-button colour info dialog closes it. Other DialogBase subclasses still need a check for the same inverted flag.